The database type enumeration is moving to one consistent naming style for its members (Oracle, MySql, Informix, MSSQL instead of mixed all-caps spellings). Code that still uses the old spellings no longer builds. Every caller, including the metadata-only query path here, must use the new names and keep its current behaviour.

When onlyMetadata is requested, this server code limits the result to one row depending on the active database. On Oracle it adds a ROWNUM equals 1 condition to m_sql_where, which also makes the WHERE clause non-empty. On MySQL it appends LIMIT 1 after the ORDER BY handling. Both checks compare Setup.ActiveDatabase against DatabaseType.ORACLE and DatabaseType.MYSQL, and those spellings go away in the new naming. I could keep the old names alive as obsolete aliases. But the other callers are moving to the new names too, including the MSSQL TOP 1 path and the mapping where GCommon's SQL_SERVER now maps to MSSQL. So I update each reference in place instead.

This is a rename only, so the SQL produced must not change. Oracle still gets only the ROWNUM condition. MySQL still gets only the LIMIT suffix. Every other database gets neither. A test should build a metadata-only request for each database type and check exactly that. It should also check that a request that is not metadata-only gets no limit at all. Other uses of the old member names probably remain elsewhere in the project, and I still need to find them all.